Texture2's size accessors have meaningless names, so callers such as BackgroundScene cannot tell the raw pixel size from the size divided by UiDrawer.ScaleFactor. Give the four accessors descriptive names and update every caller so the code reads correctly and is easier to maintain.

Texture2 has four accessors with unclear names. ICJDGMEEFDG and DPJPJEAECLL return the raw width and height of the wrapped NMFNHLDJIBI texture. DPAFGFGCADG and EMDKEOFPLLF return that width and height divided by UiDrawer.ScaleFactor. In BackgroundScene, ResetThreshold is set from DPAFGFGCADG the first time ButtonImage is loaded, and nothing in the name tells a reader that this is the scaled width rather than the pixel width. That is the distinction that matters here. I'm naming the pair GetPixelWidth/GetPixelHeight and the other pair GetLogicalWidth/GetLogicalHeight, so the name states whether the division is applied.

This is a pure rename and no behaviour changes. Every call site must switch to the new name, or the build breaks. That includes both BackgroundScene load paths, the other BackgroundScene variants, Projectile, DataFormatUtils, UiDrawer and the test files. I'll map each call one-to-one and not "fix" any call that looks odd. For example, one UiDrawer helper returns the pixel height where the logical height might be expected. It keeps the same accessor under its new name and still needs a separate look. The existing Texture2Tests assertions comparing pixel and logical sizes already pin the semantics.